When the e-mail alert settings leave the sender ("from") address empty, alert mail is sent as the configured user name, but the server login still uses the empty from address, so authentication fails. The login should use the same account the message is sent as.

Right now the alert mailer picks the sender as sett.UserName whenever sett.FromAddress is empty, and the comment says as much. The SmtpClient credentials, however, are always built from sett.FromAddress and sett.Password. So with a blank from address the NetworkCredential gets an empty user name, and a server that requires login probably rejects it. That makes the documented fallback useless in exactly the case it was meant for.

The fix is to apply the same fallback to the credential user name that already applies to message.From. I could introduce a local for the effective sender and use it in both places. The smaller edit is to repeat the string.IsNullOrEmpty check inline and reword the comment so it says both sender and credentials use UserName. Recipients, port and SSL handling stay as they are. A test should cover the case where FromAddress is empty and UserName is set. In that case both From and the credential user name should equal UserName. When FromAddress is set, it should still be used for both.